Two prologue behaviours need to be fixed and covered by tests. First, when the end sequence reaches message 125, its state keeps changing frame after frame instead of settling once. Second, a quick extra tap on NEXT before a question appears should have no effect. Players should be able to double-tap, or wait on the end screen, without breaking the flow.

The same end-of-chapter pattern exists elsewhere. In PartThree, the block guarded by NumberP3 == 46 runs on every frame while the number stays at 46. As a result qqq keeps rising and Invoke is queued again each frame. The fix there is to also require stageP3 == 0 so the block runs once. The prologue end probably has the same flaw, and so may the double-tap path, where a second NEXT might push the message number past the question. The tests should stop only checking Game.prologueid and Prologue.stage. They should pin the settled state after the end: Prologue.Number at 126 and Game.qqq at 2, with a longer wait of 4 seconds. That way a counter that keeps climbing fails the test. The parts tests get the same qqq check.

For the double tap, I reuse the existing option loop starting at message 7. I press NEXT twice before the 3.5-second wait. Then I check that Option1 still appears and that choosing an option still lands on Number 9 with the chosen Change. The test should fail if the extra tap skips or duplicates a step.